The table classes under PRIVARA.PhdSql.Tables each name the record-status values differently. One says New/Updated, another Inserted/Updated, another Added/Changed, another DirtyNew/DirtyOld, and most pair these with Deleted/Unchanged. The same four states are meant everywhere, but the names do not agree. Code that should read the same way in every table cannot be compared or shared, and anyone moving between tables has to translate each time. The status names should be one consistent set across all table classes, including the PurposeModel table, and save and delete behaviour should stay as it is.

In the PurposeModel table class, setAll runs two passes over workList. The first calls SetRow for records marked Updated and the second for records marked New. Each record is written back into the list after SetRow. SetRow switches on Status: New takes the id returned by UpsertTable into PurposeModelId, and Updated keeps its existing id. The delete helper walks the list backwards and collects ids of Deleted rows. UpsertTable sets the status to Unchanged after the stored procedure runs, and the list-changed handler moves Deleted rows into the deleted list. Most of the other table classes do the same things but spell the states differently.

The plan is to use a single set of names in every class: Insert, Change, Delete and Clean. This file changes from New, Updated, Deleted and Unchanged to those. I am renaming the uses rather than adding aliases to the enum. Aliases would leave old and new spellings mixed in the code, and a leftover old spelling would still compile. Once the old names are gone, any missed use fails to build, which is what I want from a rename like this. The sibling files use other old names, so the shared enum probably needs a look to confirm it ends up holding only the new four. Other callers outside these tables probably need checking too.

Behaviour must not change. Change rows still go before Insert rows, the insert still takes the returned id, deletes still walk backwards, and UpsertTable still leaves the record Clean. Some comments still say "New", "Updated", "Deleted" or "Unchanged" and are worth tidying. A test should save a list that mixes inserted, changed and deleted rows. It should check that inserts receive ids, that every saved row ends Clean, that deleted ids reach the deleted list and are removed, and that a second setAll sends nothing.